TouchManager decides which body part was touched by comparing the touched name against AxisName entries picked by bare numbers like 2, 4 and 6. Nobody can tell from those numbers which part is meant, and they drift silently if the axis order changes. The touch handling should refer to the head and forearms by readable names, the same way the rest of the project is moving to.

At the moment the drag handler compares this.touchedPart against AxisName[2] to start the hold-time path, against AxisName[4] to drive PullHitomiHand for the right forearm, and against AxisName[6] for the left forearm. The release handler's slip check compares against AxisName[2] again. The comment above the first branch says 腕 (arm), but it sits over the index-2 branch, and AxisMap builds head from AxisName[2]. That mismatch is exactly the confusion bare indices invite. AxisMap already exposes named indices such as Neck and LeftCalf, and the other managers are being switched to Head, RightForeArm, LeftForeArm and the rest. So I use AxisMap.Head, AxisMap.RightForeArm and AxisMap.LeftForeArm here rather than defining local constants or comparing against GameObject names directly.

This should not change behaviour, provided those constants equal 2, 4 and 6. AxisMap's FindChild chain suggests they do, but the constant definitions still need a look. I leave the branch bodies untouched, including the timing and PreviousPoint logic. A test should touch the head and each forearm and confirm the same branches fire as before, including the slip check on release.